Shots aimed at a moving target miss because the intercept prediction is wrong. A projectile fired at a target moving in a straight line at constant speed should be aimed at the point where the two meet, so leading shots actually hit.

The intercept solver builds a quadratic in time t from the target's position and velocity and the shot speed. Meeting means |diff + targetDirection·targetSpeed·t| = sourceSpeed·t. Squaring that gives a = targetSpeed² − sourceSpeed², b = 2·targetSpeed·dot(targetDirection, diff) and c = |diff|², assuming targetDirection is a unit vector. The current code has errors in all three coefficients. It leaves targetSpeed unsquared in a, drops targetSpeed from b, and uses diff.magnitude where the squared length belongs in c. So the aim point is wrong whenever the target moves, and even a stationary target gets a distance that mixes units.

Root selection is also off. When t1 is positive and t2 is negative, t1 > t2 holds, so the t1 branch is skipped and the t2 > 0 branch fails too. I want the smallest positive root, so I accept t1 when t2 ≤ 0. a == 0, when the speeds are equal, still needs a look for division by zero. Tests should check that a stationary target gives t = distance / sourceSpeed. They should cover a target moving toward and away from the shooter, and a case with one positive and one negative root.